Staff enrolling a physical card need to link it to an existing credential. The card's reader returns a crypto credential id and a crypto externally printed number, but the credential service cannot yet store them for a credential. We need an update operation, gated by the usual "credentials"/"update" permission, that records both values. It must refuse a card that is already linked to a different credential and name that credential in the error, because two credentials sharing one card would make access decisions ambiguous. A missing credential should give the same not-found fault as elsewhere. The file must also build against the current shared enums and repositories.

The credential manager can read, update and deactivate credentials, and it can work out privileges from doors, door groups and access profiles. It has no way to record the crypto identifiers read from a card. Those values are the crypto credential id and the crypto externally printed number, both byte arrays on the credential. For now the only route is a generic update, and that path does not check whether the card already belongs to another credential. I want a focused operation for this. It takes a credential id and the two byte arrays, and it carries the same ClaimPermission for "credentials"/"update" as the other update paths.

The operation runs inside ExecuteFaultHandledOperation, like other operations in the manager, and follows a fixed order. First it loads the credential through ICredentialRepository. If the credential is missing, it throws a FaultException wrapping Core.Exceptions.NotFoundException, with the same "A credential with an ID of {0} was not found" wording used elsewhere. Next it looks up any credential that already holds that crypto credential id, through GetCredentialByCryptoCredentialId. If it finds one with a different CredentialId, it throws an InvalidOperationException that includes that credential's Name, so the operator knows where the card is already in use. Otherwise it sets both fields and returns the result of UpdateCredential. Routing through UpdateCredential keeps whatever validation and events that method already performs. I could write the entity directly, but that would bypass all of it.

The edge cases follow from that order. If the card is re-assigned to the credential that already holds it, the lookup returns that same credential, so the operation must let it through; that is why the comparison is on CredentialId and not just on whether a match exists. The duplicate check covers only the crypto credential id, not the printed number, because the id is what identifies the card. The repository lookup compares byte arrays, so how it matches them still needs a look to make sure it compares contents.

The file also has to compile against renamed shared values. PrivilegeItemType.Group is now DoorGroup in every place it appears: the exit-only privilege added when a permitted credential exists, the ConvertCredential calls for door and door-group credentials, the access audit entries, and the add/update branches for privilege items. CredentialStatus.InactiveByDeactivateUser becomes Deactivated in both the deactivate and reactivate loops, and those loops must keep matching each other so reactivation only restores credentials that deactivation changed.

When the privileged door ids are collected, the access-profile door-group privileges come back without their groups' doors loaded. Relying on x.DoorGroup.AssignedDoors would then silently drop those doors. I will read each group's doors through IDoorGroupRepository.GetAssignedDoors, still filtering on DeleteFlag == false, and leave a comment explaining the per-group read. That costs one query per group, which is acceptable for the group counts involved. I will also remove the using directives this file no longer needs and add LinqKit.Core.

Tests should cover the following. An unknown credential id produces the not-found fault. A crypto credential id held by another credential is refused, and the message carries that credential's name. Re-assigning the same card to the same credential succeeds. A successful call stores both byte arrays and goes through UpdateCredential. For the door ids, a profile door-group privilege should contribute its group's non-deleted doors and skip deleted ones, and the final list should be distinct.